The password tests start from a bare work folder that has no registered company, so they never check that the password file lands in the company's own data folder. They should set up a real company and confirm the password is stored there, under that company's year folder.

In PasswordTests, SetStoresThePasswordInTheDataFolder and RemoveClearsIt call NewWorkFolder and then open the form directly. The first test checks that kyusettei.kyu exists under Fname, but nothing establishes which folder Fname points to. Without a registered company, the test cannot show that the password ends up in the per-company data folder. The newer suites for carry-over, bonus slips and vouchers all call RegisterCompany right after NewWorkFolder, so these tests should follow the same setup.

I will add RegisterCompany to both tests. In the set test I will also assert that Fname ends with 7kyuyo\テスト商 before checking for the file, which ties the password to that company and year. I am assuming RegisterCompany sets Fname to that folder, which the carry-over tests suggest with their 8kyuyo\テスト商 next-year path, but I should confirm it. The remaining checks stay as they are: passkakunin reads back as 1, and the remove test clears it.